In the bar-colouring formulas, a bar whose close lands exactly on the lower line of the active pair (MIN1, MIN2 or MIN3, depending on DALDARA), while still below the upper line, matches none of the six colour series for that mode. Such bars get no override and stand out as uncoloured among red, gold and blue bars. A close exactly on the lower line should count as gold, the same way a close exactly on the upper line already counts as blue. Every close should get exactly one colour. The same fix is wanted wherever this colouring scheme is repeated.

Today each DALDARA mode splits the close into three bands against a pair of lines. AA3 and AA4 (and their mode 2 and 3 counterparts) paint blue when CLOSE >= MAX. AA5 and AA6 paint gold when CLOSE < MAX and CLOSE > MIN. The red series use CLOSE < Mn1 in the sibling files, and the comment here says the same, so I take the red test in this file to be a strict "less than MIN" as well. The blue test includes its boundary. The gold test excludes its lower boundary. So a close that equals MIN falls between red and gold and gets no colour. The existing comment above AA3 states this outright.

The cause is just the strict ">" on the lower bound of the gold test. I could close the gap from either side: make red "<= MIN", or make gold ">= MIN". I am choosing the gold side. The upper boundary already works that way, since a close equal to MAX goes to the band above it. Making the lower line follow the same rule gives half-open bands: red is below MIN, gold runs from MIN up to but not including MAX, and blue is MAX and above. Every boundary then resolves the same way, and the red series stay untouched. That keeps the change to the two gold series per mode.

In this file that means AA5/AA6, AA11/AA12 and AA17/AA18 switch to CLOSE >= MIN1, MIN2 and MIN3. The upper bound stays CLOSE < MAX. The comment above AA3 also has to change. It should no longer describe the gap; it should say that a close equal to MIN and below MAX is gold. The same gold tests, using Mn/Mx or EM7/EM8 and EM9/EM10 pairs, are repeated in sibling indicators, and they need the identical change so all the charts agree. Other files not yet updated probably still use the strict form and need a look. The mode 4 variant has only two states and no gold band, so it is outside this change.

On edge cases: if MIN equals MAX, the gold condition cannot be satisfied, and a close on that shared value is blue through the ">= MAX" test. That is consistent and still leaves no gap. If MIN ever lies above MAX, the gold band is simply empty. Red and blue could then overlap, but that depends on how MIN and MAX are computed, which I have not checked, and this change does not alter it. The Closeup/CloseDn split inside each band is unaffected. The gold pair now gains exactly the bars where CLOSE equals MIN while below MAX, and no bar that was previously gold loses its colour.

Exact equality with a computed line is uncommon with floating-point averages. It does happen, though, with flat price series, with lines derived from prices, or on instruments with coarse ticks. That explains why the gap would show as occasional missing colours rather than a steady problem.

A test should build short series in each DALDARA mode where the close equals MIN exactly while below MAX, once on an up bar and once on a down bar. It should assert that the matching gold series (AA5/AA6, AA11/AA12, AA17/AA18) is non-NaN and every other series for that mode is NaN. It should also pin the neighbouring cases: a close equal to MAX is blue only, a close strictly between the lines is gold, and a close just below MIN is red. Across all of them, exactly one of the six series in the active mode is non-NaN.